Level 1-7 has no check that the camera stops framing the moss and thorns near the lizard's start once the lizard walks well away from them. We need that pinned down so the view settles on the flower alone, below the 400 zoom cap, instead of staying wide.

On level 1-7, the moss and thorns sit within 787 of where the lizard starts, so the camera frames them at first. The rule I want to hold is that once the lizard has walked 550 to the left, they are out of range and drop out of the view. What is left to frame is the flower alone, so the orthographic size should settle below the 400 cap. I still need to check how the camera code measures that range, to be sure 550 to the left really puts both pieces past it.

I'll write a camera test that starts level 1-7 and finds the lizard's Swing. It taps 300 to its left, runs two seconds, taps 250 further left of wherever the lizard now stands, and runs four seconds more. Splitting the walk into two taps probably keeps each target close to the lizard. The test then asserts three things: the lizard's x is below -640, which proves the walk really happened; the orthographic size is between 340 and 360, so the view is flower-only and under the cap; and the AnchorPoint flower is still on screen. A loose size range keeps the test from depending on exact easing.